When the player aims at something usable, such as a level exit, the HUD labels that show the action key and the action name have no proper place in the scene's HUD layout. They should appear in their own panel by the player's aim, so players can see what they can use and which key does it.

The scene builder already gives the consumable label a home: it creates a "Consumable Panel" child under hud.transform and reparents labelConsumable into it. labelActionKey and labelActionName get no such parent, so they are probably left wherever the HUD built them, not grouped near the aim. I'll follow the same pattern. I'll create an "Action Panel" child with a RectTransform and store it as hud.actionPanel, so the HUD can show or hide the whole group together. Then I'll reparent both labels into it. Passing false for worldPositionStays keeps their local layout relative to the panel. The HUD type needs an actionPanel field, and that still needs a look.

A test should play a small room with an exit, move the player to it, and check that labelActionName reads "Exit". Pressing E should then show "Level Complete" without any exception.